The player-driven test classes each carry their own copies of the same steps. Every class has a local Do that asserts a command reports nothing. Several of them copy the log-in sequence, the steps that open a room from the design centre, and the code that finds a free loopback port and starts a private server replacement on a data folder. When one of these steps changes, every copy has to be found and edited, and the copies have already started to drift. The product tests should use shared helpers for these steps so that each test reads as what it checks.

In the product tests there is a private Do that asserts an empty reply from p.Run. Open logs in through TestGame.LogIn when no session is given, then clicks the product button. The re-login after logging out types admin and 123456 by hand and clicks the log-in button. The fixture with 37 generated goods copies the server data, rewrites goods.json, grabs a free port with a TcpListener, and calls ServerApp.Start on that address. It then builds a PlayerSession with a fresh temp folder and types the log-in again. The panorama and crop tests repeat the same pieces in their own forms. The shared TestGame.LogIn runs its commands without checking them, so a failing step there would go unnoticed.

I want TestGame to be the one home for these steps. Server(dataDir) starts a server replacement and returns its address, and the shared lazy URL is built on it. Data() gives a fresh folder. Start(url, data) opens a session. Do asserts the empty reply and returns the session, which lets calls chain. LogIn(p) logs in a session that is already started. With those, Open collapses to one chained Do call. The re-login becomes Open(LogIn(p)). The fixture ends with Open(LogIn(Start(Server(data)))). I could have made every test class inherit from a base class instead. I prefer `using static TestGame` because the tests stay plain classes and only gain short names.

Overloads need care. LogIn(p) with a session must not clash with LogIn(user, password, url, data) with strings. The session overload does not wait 0.5 seconds, while the overload that starts a session does. So the fixture path no longer waits, just as the old code did not. The re-login after logout also no longer waits, as before. The copied log-in in the fixture used Do and asserted each step, and so does LogIn(p). Open is now called with LogIn() when p is null, which keeps the wait the old default path had.

The other test classes have to move to the shared helpers at the same time. Each local Do must go, or it will hide the one brought in by `using static`. The tests themselves should still pass unchanged. The product grid, category, search and favourite assertions pin down that the shared helpers behave like the copies they replace.